The zone class and its server helpers carry members nobody calls anymore: an internal `Token` accessor, an `Entry` accessor that hands out the whole database entry, and a file `Upload` helper. They clutter the code and widen what other classes can reach. Remove them.

The zone class wraps a `ZoneEntry` and exposes parts of it through internal accessors. `DeviceKeyId` and `DeviceKey` are still needed. `Token` and `Entry` are probably leftovers from a path that has since gone away. `Entry` is the worst of them, because it hands any internal caller the full registration record, token and keys included, when only narrow accessors are meant to exist. The static helper next to `Get` in the server API also has an `Upload` method that wraps `ZoneInfo.Server.Upload` and returns its id, and it looks unused too. I delete these members outright rather than marking them obsolete, since they are internal and no external consumer can depend on them.

Next I clean up the imports. The `Galdezo.API.Server.V2` using in the zone class should go, because the `api` field already spells out `API.Server.V2.Session` in full. `System.IO` in the helper file is only there for `Upload`'s `Stream`. The `Galdezo.Agent.Shared` using in another file appears unused as well. Before deleting anything, I still need a project-wide search for remaining callers of `Token`, `Entry` and `Upload`. A clean build with no new warnings is the real check. There is no behaviour to test beyond the existing download and session tests still passing.